The services read back the new identity after inserting user group rows, and they ask a hard-coded database for it: BPMS in some services, dnAccount in others. When the data service is pointed at a different database, the new RID returned for the inserted row can be wrong. Identity lookups should follow whichever database the data service is currently using, so the old-to-new RID mapping stays correct.

Today the user group insert paths build a row of old RID, new RID and ID for each inserted row. They fill m_NewRID by calling DataSvc.GetIdentity(EDatabaseName.BPMS, TUserGroup.TableName) straight after the insert. The organ/app/product relation service does the same with BPMS. The role and group-user relation services use dnAccount with Identity_Scope.isScope. Naming the database by hand ties the lookup to one deployment layout, and the other services make the same assumption. The fix I want is to pass DataSvc.CurrDataBase so the read-back goes to the connection that just did the insert. I don't want each service working out its own database.

The data service API is also being reshaped. CreateDBParameters and Select now take out parameters, and RollBack takes an argument, so I call RollBack(null) in the failure branch here. Further callers across the project probably need the same edits to compile. A test should insert a user group with the data service set to a non-default database and check that m_NewRID equals the identity that insert generated.